The employee form has a private helper that highlights an employee in the staff list, or reports that there is no match when given nothing. It is named plain `Select`. That is the name of the focus method every control already inherits, so a reader, or an analyzer, can easily take calls to it for the framework method. The helper should get a distinct name that says what it does. Its behaviour should stay exactly as it is.

Right now `Select(Employee)` loops over `this.staff.Count()` entries to highlight the matching employee, and per its summary it reports no match when passed null. Four places call it. The "Find by ID" and "Find by last name" button lambdas pass it the result of `SearchByID` or `SearchByLastName`, which can presumably be null. `AddEmployee` and `UpdateSelected` call it after `ShowStaff()`. The class uses `this.Controls` and adds buttons, so it is probably a control or form. If so, a private `Select` overload sits next to the inherited parameterless `Select()`, and `this.Select(...)` reads as if it were moving focus. That is the confusion I want gone. Suppressing a warning would leave the misleading name in place, so I'd rather rename.

I'll call it `SelectEmployee`. That name states its purpose and is clearly different from the existing `Selected()` getter, which the report buttons use. I only change the method name and the four call sites: same signature, same body, same null handling. Because it's private, nothing outside this file should break, but I'll still check the rest of the class for any other `Select(` call meant for this helper. The test project is getting matching analyzer-driven tidy-ups, with `Assert.Equal(0, ...Items.Count)` becoming `Assert.Empty`. Tests should confirm that both find buttons still highlight the right row, and that an unmatched search still reports no match.